The absence-notification template lookup in the attendance form no longer compiles. The `plantillaDef` enum in `ServicioPlantillas` now names that template `notifausencia` instead of `Notif_Ausencia`. The form needs to look up the absence-notification template configuration through the enum's current name so that it builds and behaves as before.

The lazily cached property in this attendance form calls `buscarConfigplantillas` once, on first use. It passes the string form of `plantillaDef.Notif_Ausencia` and keeps the result for the life of the form. That enum member now goes by `notifausencia`, so this reference breaks. Other call sites across the project are being brought into line with renamed model members in the same way, such as `ModificarDiario.Diario/NoDiario` and `EstadoBono.Cerrado/Abierto`. I only need to point at the new member.

There is one catch. `ToString()` produces the member name, and that string goes to the template lookup as its key. The key sent becomes "notifausencia" where it used to be "Notif_Ausencia". This probably works only if the stored template configurations, or the lookup inside `buscarConfigplantillas`, match the new name. I still need to check that, for example whether the lookup ignores case or whether existing data uses the new key. A test should pin down that the property returns the expected absence-notification configuration and that a second read returns the cached instance.